This form's code is awkward to read in a few places. The presenter list is filled using a throwaway temporary for each checked item. A local holding the chosen followup is called `topic` even though it is a TOPICFOLLOWUP. The loop that lays out followup buttons uses `y` as its index, which is easy to confuse with the vertical position it computes. Tidy these names and this clutter without changing any behaviour.

This is a readability pass only, with no functional change. Right now the presenter loop builds a CheckedListBoxItem into a local and adds it to `listTemp` on the next line. Creating it inline in the `Add` call says the same thing. In the followup-selection handler, `form.SelectedFollowup` is stored in a local called `topic`. Calling it `followup` matches its type and the form property. I still need to check the rest of that method and rename every use of `topic` consistently so it compiles.

The button layout loop is the most misleading of the three. Its counter is `y`, and it computes `btnY = y * 22 + 3`, so a reader can take `y` for a coordinate when it is really an index into `listFollowupButtons`. Renaming it to `i` makes that clear. The spacing formula, the x of 3, and the gap-free re-layout the comment describes all stay exactly as they are. No tests should need to change. A quick manual check should confirm that presenters still load unchecked and that buttons still stack 22 pixels apart from the top after one is deleted.